The migration assistant's view-model and model code has built up needless noise: verbose event-handler subscriptions, locals that are declared and then at once overwritten or returned, over-qualified type names, misspelled fields and parameters, and lambda parameters that shadow type names. The code should read cleanly and consistently, so that later work on database creation and migration is easier to review. Behaviour must stay exactly the same.

In this view-model, the constructor subscribes OnMigrationProgressChanged to mDbMigration.ProgressChanged by wrapping it in an explicit System.EventHandler<ProgressEventArgs>. The creation step declares bool isSuccess = false and then overwrites it with the awaited result of CreateCatalogDatabaseAsync, and does the same with CreateFootprintDatabaseAsync. The page check writes Model.PageType.MigratePage. Each of these compiles to the same thing as the shorter form. Method-group conversion gives the same delegate. The initial false is never read. PageType already resolves without the Model prefix, since the other comparisons in the same method probably use the plain name. That last point is worth a quick check so I don't bring in an ambiguity.

I'm only doing readability cleanup, not restructuring. The async create calls stay awaited in the same order, and CreationStatus is still set to Creating before each call and updated from isSuccess afterward. So the observable status changes for each database keep their timing. I'll keep the early-declared variable out of the new form and just initialise from the await.

Sibling files get the same treatment. mIsInValidCatalogMdb becomes mIsInvalidCatalogMdb, connectionContex becomes connectionContext along with its doc comment, and tableList becomes errList because it collects errors. The redundant "as object" casts go, result locals that are returned straight away are dropped, and lambda parameters named SqlError become error. None of this is a new test target. The existing tests, or a build followed by a create-and-migrate run, should show the same status transitions and progress routing as before.